The player movement script works, but its tilt calibration, physics update and boundary clamping are hard to follow. Locals carry meaningless names like `vector`, `vector2`, `vector4` and `num`. Negations are written as `0f - x`, and there are redundant casts and a stray unary plus. Anyone tuning the tilt dead zone, touch steering or play-area limits has to decode what each value means first. I want this code to read plainly, with each value named for what it is. Gameplay must not change at all: same forces, same dead-zone test, same clamping.

`FixedUpdate` does three jobs. When time is running, it steers the rigidbody by tilt (`controlType == 1`) or by the first touch (`controlType == 0`), and applies push-back forces near the fixed ±9.5 edges. Then, regardless of time scale, it hard-clamps the transform position to `leftBoundary`, `rightBoundary`, `bottomBoundary` and `topBoundary`. `CalibrateGyro` builds a rotation from the downward axis to the current acceleration and stores the inverse TRS matrix. All of this is correct. The problem is only legibility. Names like `vector2` for the clamped, doubled tilt and `vector3` for the touch direction hide the intent. One shared `int num` is reused across four clamp blocks, so a reader has to check that it is always assigned just before use.

My plan is to rename locals by role. The calibration quaternion becomes `rotation`. The corrected acceleration becomes `fixedAcceleration`, and the clamped, scaled pair becomes `tilt`. The touch offset becomes `touchDirection`, and each clamp block gets a `position` copy. Each `position` is scoped to its own if-block, so the same name in four blocks does not conflict. I also want to drop `num` entirely and assign the boundary straight into the vector component.

Dropping `num` depends on the boundary fields' type. They were assigned to an `int` without a cast, so they are probably integers. Assigning an int to `position.x` is an implicit widening to float, so the stored value is identical to the old path through `num`. The `(float)` casts in the comparisons are redundant for the same reason: the compiler promotes the int operand anyway. If a boundary turns out to be a narrower integer type, the implicit conversion still exists. It is worth a quick look at the declarations to confirm.

The arithmetic rewrites need care. `0f - deadZoneMin` and `-deadZoneMin` differ only in the sign of zero when `deadZoneMin` is exactly zero. Positive and negative zero compare equal, so the dead-zone condition gives the same result. `0f - tilt.y` inside `Mathf.Lerp` likewise only changes a signed zero, and that disappears once it is scaled into a force. `+deadZoneMin` is a no-op. I keep the order of the four dead-zone comparisons, the ±0.5 clamps, the ×2 scaling and the 0.8 lerp factor exactly as they are.

I considered pulling the repeated `GetComponent<Rigidbody>()` calls into a cached field, and folding the four clamp blocks into a single `Mathf.Clamp` per axis. Caching touches the component lifecycle. The clamp rewrite subtly changes behaviour if a boundary pair were ever inverted, because the current code applies the left check before the right one and the bottom check before the top one. I'd rather keep this purely a renaming pass and leave structural changes for a separate step. The edge-push blocks with the literal 9.5 and 150 also stay untouched.

Nothing outside this method and `CalibrateGyro` needs to change, since no public signatures or fields move. A test should pin down that the behaviour is unchanged:

- With a known `calibrationMatrix` and acceleration input, the force passed in tilt mode matches the previous values, including inputs just inside and just outside `deadZoneMin` on each axis.
- A touch offset from `screen_zero` yields a normalized force scaled by `touchSpeed`.
- A body placed beyond each boundary is snapped exactly onto that boundary.
- The clamping still happens when `Time.timeScale` is zero.